The sleep ability always runs for a fixed five seconds of real time, no matter what duration it is configured with. The sleep's progress bar and its wait should both follow the ability's configured sleep duration, so that designers can tune how long sleeping takes.

In SleepAbility the coroutine fades to black and waits 1.5 seconds. It then sets Time.timeScale to 0 and shows a progress bar with a hard-coded length of 5. After that it busy-waits on Time.realtimeSinceStartup until 5 + 1 seconds have passed. The class already has a sleepTime value, so the literal 5 ignores that setting. I'll use sleepTime in both places: as the progress bar duration and in the realtime deadline. The extra one second of padding stays, and the comment needs the same wording change.

Both spots have to change together. If only one did, the bar would finish at a different moment from when the wait ends. The wait keeps using real time because the time scale is 0 at that point. I should still check how sleepTime is declared and what default it has. If it is zero or negative, the bar and the deadline probably collapse to just the one second of padding. A test should set sleepTime to a value other than 5 and confirm the bar length and the real-time wait follow it.